On the expiry archive screen, several everyday cases go wrong. A recall lookup that comes back with no entries breaks the recall alert. A scanned barcode of exactly 16 characters cannot be read. Long 16-digit codes can be turned into the wrong lookup code. When saving archived items fails, most users get no message at all, so they believe the item was saved. The screen should:

- show no recall alert when nothing is recalled;
- read every long scan into its exact code;
- tell every user when a save did not go through.

Today the recall check only asks whether the raw response is null before it deserializes the response and reads `recallInfo[0]`. An empty array or a literal "null" body passes that check. It then fails on indexing, or the list comes back null. I want to deserialize first and only show the alert when the list has at least one entry. The shelf and other screens use the same pattern, so they need the same guard.

For scans longer than 15 characters the code takes `Substring(1, 16)`. That needs at least 17 characters, so a 16-character scan throws and probably falls into the catch branch instead of doing a lookup. Going through `Convert.ToDouble` is also risky. A double cannot hold every 16-digit integer exactly, and depending on the runtime, its string form may round or switch to exponent notation. Either way the lookup code would differ from the digits scanned. Clamping the length with `Math.Min(16, Length - 1)` and parsing with `Convert.ToInt64` keeps the exact value, and it still drops leading zeros as the lookups expect. `ToInt64` is stricter than `ToDouble` about decimal points and exponents. For barcodes I think that is right, and parse failures still land in the existing catch. The freezer, shelf and admin scanners share this code and should be changed together.

The save calls `client.startPost` and discards its result, which I take to be a success flag. Its catch only reports for `ph_code` 11656. I will alert with a failure message when the post returns false, and also in the catch for everyone else, while keeping the detailed exception text for 11656.

Tests should cover:
- barcodes of length 16, 17 and longer;
- leading zeros;
- a 16-digit value beyond double precision;
- recall responses of "[]", "null" and one entry;
- a save that returns false or throws.